On level 2, the tutorial hint animation stays visible while the player is aiming a rope that is attached to only one object. It should hide while a rope is being aimed and come back if that rope is cancelled. Otherwise the hint overlaps the action it is trying to teach.

ClassTutForLevel2's Start only calls base.Start(), and its destroy only calls base.destroy(). So the tutorial never hears about rope events. Judging by the test, ClassTutForLevel2 already has an objAnim field and handlers named ropeCreatedWithOne and cancelRope, and these probably toggle the hint. I still need to check that. ClassRope posts INIT_WITH_ONE_OBJECT and CANCEL_WITH_ONE_OBJECT through NotificationCenter. The missing piece is subscribing to those two events. I'd rather subscribe than have ClassRope call the tutorial directly, because the rope shouldn't know about a level-specific hint. The subscriptions must be removed in destroy, before base.destroy(). Otherwise the singleton NotificationCenter keeps calling into a destroyed object after a level reload.

The test should load level 2 and place the tutorial with a hint object. It starts a rope from a hook and aims it at empty space, then asserts the hint is inactive. After release it asserts the hint is active again and no rope exists. The MechanismTests constructor clearing ArrRopes and ArrRopeObjects is being dropped, so that reset presumably happens somewhere else.